The gunship test suite checks the aim mode's drag limits and what happens on leaving it, but it never checks the two flight choices inside the aim mode. ORBIT should circle the point the aim looks at and show that point's marker. LINE should fly straight on with no orbit marker. Cover both choices so a regression in either one is caught.

The existing test starts the gunship and taps "SubModeButton1" to enter the aim mode. It checks that the autopilot's ForceRollAngle equals RollAngleInOrbit. It then drags the aim view to confirm the pivot stops at the mode limits, and finally checks that going back to the pilot's mode clears the aim markers and the forced roll. Nothing exercises "SetOrbitButton" or "SetLinearButton". If orbiting stopped working, or the orbit marker was left behind after switching to a straight line, no test would notice.

I'd rather extend this test than write a new one, because the setup (start, enter aim mode) is the same and the extra taps are cheap. The test is renamed and its comment is updated to describe ORBIT and LINE. After the roll check, I tap ORBIT and assert that gunship.IsInOrbit is true and that AimMarker returns a marker of type AimPoint.TypeAim.Orbit. Then I tap LINE and assert that IsInOrbit is false and that the Orbit marker is null. Ending in LINE means the drag and exit checks that follow run from a non-orbit state. I should make sure the limit assertions still hold there, probably since they depend only on the camera pivot. No engine code needs to change.